Several gameplay behaviours are unreliable. The path-following warrior walks at a speed that depends on frame rate. The player stops responding to turning input when touching ground and a crate's top at the same time. Dying can break the flag-pole respawn, and the camera can fail when there is no player. Movement should be frame-rate independent, and controls and respawn should stay dependable.

Today movingOnPath adds a fixed 0.075 to distance every Update, so the warrior travels further per second at higher frame rates. I'll scale by Time.deltaTime at 3.75 units a second, which is the old speed at a 0.02 s frame. In Controller, the collision handler sets controllFlg to false before checking the layer. A second contact that is not ground, such as a crate, arriving after the ground contact in the same frame clears the flag again and blocks rotation input. Setting the flag only when ground is touched avoids that. GameOver's OnGUI clears CheckPoint on every GUI pass while the player is dead. That can probably wipe out ReStart's setting before Controller reads it, so the clearing belongs in Controller at the moment of respawn. PlayerCamera needs a null guard on Player_obj.

In the tests, I'll run ten frames at frameTime 0.04 and expect the warrior to move 1.5 units further in z. Then I'll put a crate collider under the player and check that turning still reaches 20 degrees after twenty frames.